The ticket re-print (补票) cash-receipt test builds FrmTicketBuPiao by hand, sets its card entity directly and shows it. That skips the normal opening path, including the prompt for a card number, so the test does not match real use. It should open the form the way a user would.

Right now the test creates FrmTicketBuPiao itself, assigns cardEntity from DBServiceHelper.cardService.GetEntityBy using the minimum Cardno of Kind_no 12, then calls Show and Application.DoEvents. Only after that does it click BtnCashRec_Click and count the new png files in the Print folder. Because cardEntity is injected, whatever the form does on load to get a card, probably prompting for a card number, never runs. So the test can pass even when that path is broken. The Answerer is created with no handler here, so it only records prompts.

Other tests in the project already have OpeningTests helpers, so I use those and do not add another special-case setup. OpeningTests.Open<FrmTicketBuPiao>() opens the form. I give the Answerer a callback that calls OpeningTests.Type with the same Scalar query result, which feeds the card number into the prompt. The page-count assertion stays as it is. It should still show that exactly one new png appears, with answerer.ToString() in the failure message so any unexpected dialogs are easy to diagnose.